Two small tile-coordinate helpers in Module1 store the computed offset in a throwaway local named result and then return it. This adds noise to code that is already hard to read. The computation should be returned directly, with no change in what the helpers compute.

The first helper reads the byte at offset 27 and the int at offset 12 of the CTilePoint and returns (byte − 2) * 512 + (int − 8192). dofi reads the int at offset 16 and returns it minus 8552. Both write the value to a local named result and return it on the next line. The local does nothing, and it makes readers look for a later use that is not there. I will return each expression directly and keep the casts, offsets and constants exactly as they are.

The return type is int in dofi, and I assume it is int in the other helper too, since its result was stored in an int. So no conversion step goes away. The comment notes that a negative result is possible, and that stays true because the arithmetic does not change. The methods already have the unsafe modifier, so nothing else needs updating. This is a behaviour-preserving cleanup. Any existing test that checks the example (byte 3, int 8200 giving 520) and a negative case should still pass unchanged.